The level screen hard-codes the level where the upgrade tutorial and the upgrade button kick in, and also the map scene index it loads after loading. The same values appear elsewhere in the game as bare numbers. If the tutorial level or the scene order changes, someone has to hunt down every copy, and a missed copy leaves screens disagreeing. These values should come from the game's shared configuration so every screen stays in step.

LevelScreen compares against the literal 5 in three places. It shows btnUpgrade when GameSetting.Num_Levels is at least 5 or the "TutorialUpgrade" key exists. OnSettingButtons returns early when the saved "Levels" value is below 5. The tutorial opens at step 5 when Num_Levels equals 5 and the key is missing. afterLoading calls SceneManager.LoadScene(2) for the map. GameSetting makes the same tutorial-level decision with `level > 5`, so the value is duplicated across files, and a change in one place would quietly desync the others. GameConstan already holds the scene ids and restaurant boundaries, so I'm moving these into it as levelTutorialUpgrade and id_map rather than adding a local const in LevelScreen. A local const would only move the duplication somewhere else.

The constants must be 5 and 2 so nothing changes in behaviour. Each comparison operator stays exactly as it is: `>=`, `<` and `==` here, and `>` in GameSetting. I'm not touching the existing asymmetry between `>= 5` and `> 5`. I need to confirm that scene 2 really is the map in the build settings before I name it id_map. A test should check three things. First, the upgrade button shows at levels 4, 5 and 6, with and without the tutorial key. Second, the tutorial fires only at exactly level 5. Third, afterLoading still lands on scene index 2.